The static Show helper on WaterMeterCalcConfigureForm creates a modal dialog every time it is called and never disposes it, so each use leaks the form's window handles and controls. The dialog should be released once the result and the edited values are read. Callers should see the same returned DialogResult and the same updated calcConfigure fields as they do now.

Show currently constructs a WaterMeterCalcConfigureForm, calls ShowDialog, and when the result is OK copies edCounterRatioX1000, edCounterOffset and edNumberOfCounterDigits back into the ref struct, then returns the form's DialogResult. A form shown with ShowDialog is hidden when it closes, not disposed, so it and its controls stay around until the finalizer runs. The fix is to wrap the form in a using block. I keep both the reads of the edit controls and the read of DialogResult inside that block, because after Dispose the NumericUpDown values and the form state are no longer safe to read. Returning from inside the using is fine, since Dispose still runs as control leaves the block. The casts and their comment about designer ranges stay as they are.

WaterMeterSettingsForm.Show has the same pattern and needs the same treatment. The behaviour callers see does not change. Both OK and non-OK results must still return the dialog's result, and only OK writes the fields. That is hard to unit-test without a UI, so a manual check of both buttons is probably enough.